The shader fields in ShaderReplacer are spelled "Bumbed" instead of "Bumped", for example MobileBumbedDiffuseShader and BumbedSpecularShader. The shader path strings they load already say "Bumped", so the field names don't match what they hold. That makes the code harder to search and read, and it looks careless. Please fix the spelling so the names match the Unity shader names. Runtime behaviour should stay exactly the same.

Today ShaderReplacer holds six private Shader fields. Four of them are misspelled: MobileBumbedDiffuseShader, MobileBumbedSpecularShader, BumbedDiffuseShader and BumbedSpecularShader. Awake fills them with Shader.Find, using paths that are spelled correctly, such as "Mobile/Bumped Diffuse" and "Legacy Shaders/Bumped Specular". Later a switch on the material's shader name assigns the mobile variants to entries in materials[i]. Only the identifiers are wrong. The string literals and the case labels are already correct, and I leave them as they are, because changing them would break the lookups.

I'm renaming the fields themselves, not adding comments or aliases. They carry no serialization attribute and are not public, so the Inspector probably doesn't show them and they are probably not saved in scene or prefab data. That means renaming them should lose no values. MobileDiffuseShader and DiffuseShader are spelled correctly and stay unchanged. The public materials array and the fog density line stay unchanged too.

Each renamed field has to change at its declaration, at its assignment in Awake, and at every reference in the switch. The non-mobile Bumped fields only seem to be assigned here, so I still need to check the rest of the file for any other uses. A search for "Bumbed" across the whole file should come up empty when I'm done. There is no behaviour to test beyond checking that it compiles and that the material swap still maps each legacy bumped shader to its mobile equivalent.